Button sounds across the dialogs are inconsistent: the special-offer congratulations dialog plays `ButtonPush` on its share buttons, while other dialogs use `ResourceSignPress1`, `btnPress`, `ButtonPressed` and other values for the same kind of press. The sound set is being consolidated into a smaller set of `SoundType` values with `on…` names. The Facebook, Twitter and VKontakte share handlers here should play the shared press sound that the other dialogs now use, so that every press in the UI sounds the same.

In this dialog, `OnShareFacebook`, `OnShareTwitter` and `OnShareVkontakte` each begin by calling `SoundManagerController.PlaySound(SoundType.ButtonPush)`. After that, each one checks whether the user is logged on to that network and, if not, connects using `MainSocialController.GetBonusCodeForSharing()`. Other dialogs are moving their press sounds to `SoundType.onPress`: the bandit silver and gold buttons, the money dialog buttons and the buy-decoration OK button. To match them, I change all three share handlers here to `onPress`. The login and connect flow stays exactly as it is. Only the sound value changes. Whether `ButtonPush` is still referenced anywhere else needs a search before the old enum member can be dropped, since other files change with this one.

In the same file, the VK layout calls `AddFBButton`, `AddTWButton` and `AddVKButton` with named arguments `buttonOnLeft:` and `bonusTextUpper:`. I make those arguments positional, with the same values: `true`, then `facebookBonus > 0`. This keeps the calls valid if those parameter names are not the ones declared in `UIDialog`. I need to check the helper signatures to confirm that the fifth and sixth parameters are in that order. Otherwise the values would go to the wrong parameters without any error. Button positions stay the same: 220, 385 and 550, with a 20 px lift when the bonus is positive.

A test should pin down three things. First, each share handler plays `onPress` whether or not the user is already logged on. Second, the connect branch still runs when the user is not logged on. Third, the three VK-layout buttons still get the button-on-left placement and the upper bonus text exactly when `facebookBonus` is positive.